When the posts grid order differs from the model's post order, for example after adding a post below the first row, the prolong-data dialog picks the wrong post in its target post combo box. Choosing a target there can also resolve to a different station than the one shown. The same happens in the difference integral curve dialog. The combo box selection must always match the post the user sees and picks.

The target post combo box takes its items from hydroDataBaseViewModel.PostList. The constructor finds the initial index by walking PostDataTable and comparing each row's Id with TargetPostId. The selection handler does the reverse and reads PostDataTable[SelectedIndex].Id. The old comment already states the assumption behind this, namely that PostList and PostDataTable hold the posts in the same order. That assumption fails once the grid inserts a new row below the selected one while the model appends the post at the end. In that case the index points at the wrong station in both directions. PostList is built from the model's post list, so the correct reference for indices is HydroDataBaseInstance.Posts. I'll index into it and compare GetId, in the constructor search and in the selection handler. Reordering PostDataTable to match is not the fix, because the grid order is what the user arranged. The redundant outer foreach is harmless, so I'll leave it. The handler's bound check still compares against PostDataTable.Count. Both collections should be the same length, so I'll leave that as is. The difference integral curve dialog has the identical pattern and needs the same fix.

Tests should add a post below the first row so that the two orders diverge. They should then assert that the prolong dialog's combo box shows the target actually chosen, that the analog list follows the grid order, and that the post-is-target check fires on the correct analog row.